Two Color64 values with the same A, R, G and B cannot be compared directly with == or !=, and Equals and hashing do not clearly follow the channel values. Colours should compare and hash by their four channels, so code can check them and use them as dictionary or set keys.

Color64 has its channel properties A, R, G and B, a ToArgb conversion and a ToString override, but no equality members. Because Equals casts the object straight to Color64 after an "is" check, the type is probably a struct. If so, == does not compile today, and the default Equals compares the fields either byte by byte or through reflection, which is slow and not clearly defined for callers. I will define == as all four channels being equal, define != as its negation, make Equals(object) return false for anything that is not a Color64, and make GetHashCode use ToArgb().GetHashCode().

The hash may be coarser than the equality test if ToArgb drops precision. That is acceptable, because equal colours still produce the same hash. If the channel type is floating point, a NaN channel would make a colour unequal to itself, which is worth checking.

Tests should cover:
- equal channels give ==, Equals and matching hashes;
- a difference in any single channel gives !=;
- Equals with null or with another type returns false.